The RSS watch thread reads its update interval through `Scheduler.Global_Utils`, while the rest of the codebase is moving its settings access to `SyvoNia.Global_Utils`. The RSS interval should be read through the same shared utility path as other settings, so that settings access stays consistent and keeps building as the old qualifier goes away.

Right now the RSS watch routine sets `RSSUpdateInterval` by calling `Scheduler.Global_Utils.GetSettingWithFile` for key "RSSUpdateInterval" in section "Settings" of velbeVan.ini, with a default of "30". It passes the result through Trim, Val and CInt. The very next statement already logs through `SyvoNia.Global_Vars2.hsiface`, so this one line is the odd one out. Other modules are being switched the same way, from `Scheduler.Global_Utils` and `Scheduler.Global_Vars2` to their `SyvoNia` equivalents.

The fix is to requalify that call to `SyvoNia.Global_Utils.GetSettingWithFile` and leave the arguments and the Trim/Val/CInt handling alone. A local Imports alias is another option, but it would hide the namespace that the rest of the migration spells out. A test should check that an unset key still gives 30 and that a stored value is still parsed as before. I should also search this module for any remaining `Scheduler.Global_Utils` calls.